In EncodingControl, the ColorTypes table sits between the constructor and LoadData, away from the other fields at the top of the class. Move it up with the other field declarations so the class is easier to read. Behaviour must not change.

EncodingControl declares its controls (numBitrate, comboColor, checkDVD and others) as private fields at the top of the class. The static readonly ColorTypes array, which holds YV12 and CONVERT_TO_RGB24 for the colour combo, is declared further down, after the constructor. Someone reading the class has to look in two places to see its state. I am moving the declaration up so it sits right after checkDVD. The contents and modifiers stay exactly as they are.

A static field initializer runs before the type's static fields are first used, so its place in the file has no effect on when ColorTypes gets its values or what they are. No other code has to change. The new settings-page tests cover the encoder combo and the config button through reflection, and they should pass unchanged. They are the check that the encoding page still loads and writes back its data as before.